The report list takes its whole filter condition from the page address. So it is not tied to the signed-in hospital, and a filter value containing a quote breaks it. It should list only the signed-in hospital's reports, filtered by the report screen's individual values.

Today GetExamReportList accepts a ready-made WHERE clause and pastes it into the select over Exam_Apply joined to Exam_Report. The schedule page fills that clause straight from the Condition query-string key. Whatever the address says decides which hospital's rows appear, and a value like D'001 ends up inside the SQL text. I keep the clause-as-string shape because the page still composes it. The method also takes the values as a params array, passed on to CBase.myDataTable, with placeholders @p0, @p1 and so on. I still need to check that myDataTable binds those arguments the way the other callers expect.

The page then builds the clause itself. It always starts with the session's HospitalID as @p0 and the result flags 5 to 8. It appends one comparison per non-empty filter key. Condition in the address is ignored. Tests should show that the screen's real filters find a CT report, that a different exam class or a quoted doctor code finds nothing, and that a 1002 condition in the address does not show that hospital's report.